A double-buffered HxFx read/write buffer only gets its CPU-side content uploaded to the front compute buffer. Static data, such as the collider mesh vertices and structs, is then missing or stale in the back buffer. After a swap, the evolve passes read wrong data. Both halves should be able to hold the same content.

Right now the buffer's apply path ends by clearing temporaryDirtyFlag and probably only pushes content into frontCB. ReadData also only looks at frontCB. Create(bool apply) forces every caller to pass the flag. For ping-pong buffers that the GPU rewrites each frame, that is fine. For content that never changes, such as the mesh structs and vertices the new mesh content manager appends, the back half stays unfilled, so whichever half is current after a swap may be wrong. I could make the normal apply write both halves. But that would double the upload for every per-frame apply, and it might clobber a back buffer the GPU is writing into. So I'm adding a separate method that calls SetData on backCB with the same content.

The method checks backCB for null, so on a single buffer it does nothing and needs no special casing. It leaves the dirty flag alone, because it is an extra upload and not a replacement for the normal apply. I'm also giving Create's apply a default of false, so new callers can just call Create(). Existing calls that pass the flag explicitly are unaffected.

A test should cover three things. First, create a double buffer, fill it, apply to both halves, swap, and read back the same values. Second, on a single buffer the call must be a harmless no-op. Third, calling Create() with no argument must not upload anything.